Layout code uses media-key command constant names such as APPCOMMAND_BASS_BOOST and APPCOMMAND_MEDIA_PREVIOUSTRACK as pixel sizes. The artwork-drawing height threshold and the resize-button size read like nonsense and are easy to break. The intended pixel sizes should be stated plainly.

In the paint path, DrawArtwork runs only when panelPicture.Height is greater than APPCOMMAND_BASS_BOOST and a title is playing. In the mouse handler, the bottom-right resize button's size is set from APPCOMMAND_MEDIA_PREVIOUSTRACK. Neither name has anything to do with geometry. They are app-command identifiers for media keys, so a reader cannot tell the intended minimum height or button size. Anyone who changes the keyboard-command table could quietly move the layout. The intent is a 20-pixel minimum picture height and a 12-pixel button, so I'll write those literals.

I could add named layout constants instead. But the sibling files use the same constants for the menu strip height, the sizing grip, the track margin and other sizes, and they are switching to plain literals too. Literals here keep the code consistent. Some of those uses stand for different ideas, so a single shared constant would not fit them well. Before the swap I need to check that APPCOMMAND_BASS_BOOST really is 20 and APPCOMMAND_MEDIA_PREVIOUSTRACK really is 12. If they are, the behaviour should stay the same. A test should confirm that artwork is skipped at a picture height of exactly 20 and drawn at 21. It should also confirm that a click inside the 12-pixel bottom-right square is treated as the resize button.